The register-type enumeration in the Melsazo DLMS library is being renamed to match the DLMS data type names. The old members this form relies on, starting with the 64-bit signed type, go away, so this form will no longer build. The energy-type selector lists gas energy, active, reactive and apparent energy registers plus the maximum-demand registers. It must keep describing all of those entries as signed 64-bit values under the new naming (Long64), so the project compiles and readings are still decoded as before.

The energy-type setup fills `cb_EnergyType` with `SmartSet.Forms.Read.DataItem` entries. Several loops build tariff registers from hex OBIS strings: gas energy T0–T48, active import T0–T48, active export and both apparent directions T0–T4. It also adds single entries for reactive import, reactive export and the four reactive quadrant totals, MD (+A) T0–T4, and MD (-A), MD (+R) and MD (-R) for T0. The energy entries pass 3, 3 and the maximum-demand entries pass 4, 3, as the comment in the code notes. Every one of them currently passes `Melsazo.DLMS.RegisterType.Int64` as the register type.

The library enum is moving to names that follow the DLMS data types. Elsewhere in the project `STRING` is becoming `VisibleString` and `DOUBLELONGUNSIGEND` is becoming `DoubleLongUnsigned`. The vague or vendor-specific members `NONE`, `None`, `NORMAL`, `FIELDUNSIGEND` and `ENELMETER_typeCurrentL1` are all collapsing into `Undefined`. Under that scheme the signed 64-bit member is `Long64`, so `Int64` probably no longer exists and every reference here becomes a compile error.

There are two other options. I could map these entries to `Undefined`, the way some other forms do, but that throws away information. These are cumulative energy and demand registers whose values really are signed 64-bit, and the declared type likely drives decoding or display. I could also add an `Int64` alias back into the enum, but that keeps two names for one type, which defeats the rename. So I replace `Int64` with `Long64` one for one, at every spot in this method. I leave the names, OBIS strings, loop bounds, the 3/4 and 3 arguments and the "--" unit exactly as they are.

A few things need care. The maximum-demand entries keep their 4 where the energy entries keep their 3; only the type argument moves. If `RegisterType` values are ever stored or compared by number, for example in saved settings or XML config, I should check that `Long64` has the same underlying value `Int64` had. That is probably true for a straight rename, but I have not confirmed it. I should also look at any `switch` on `RegisterType` in the DLMS layer that formats these values. It needs a `Long64` case that behaves like the old `Int64` one, or these readings would silently fall into a default branch.

Beyond this method, I need to search the whole solution for every remaining use of the retired member names, not only `Int64`. That covers `Global.SetOBISValue` calls and `DataItem` field initialisers in other forms, some of which are already being moved to `Undefined`, `VisibleString` or `DoubleLongUnsigned`. The build is the main check that nothing is left behind.

For tests, I would pin down three things. After the method runs, the combo box should hold the same number of items in the same order as before. Every `DataItem` in it should report `RegisterType.Long64`. The class argument should still be 3 for energy items and 4 for the MD items. If there is a decode test for a 64-bit register value, it should run with `Long64` and produce the same scaled value that `Int64` used to give, so the rename does not change what users see.